Several classes in the printing subsystem use placeholder local names that make the code harder to read and review. The collection `ToString` overrides build their output in `str1`. `SizeInfo.Equals` and `SizeInfo.CompareTo` call the other object `po`, with an area variable `ar_po`. The `Clone` methods on `SizeInfo` and `RectangleSize` build their copy in `foo`. Readers should be able to tell what each local holds from its name alone. Behaviour must not change: the same strings, the same equality and ordering results, and the same cloned values.

The code works but reads badly. In `SizeInfo.Equals` the argument is cast to a local named `po`, which is unclear. It is then compared field by field: `StandardSize`, then `CustomSize` when the standard size is `PhotoSizeEnum.Custom`, then `DimPlusWhite`. `CompareTo` reuses `po` and adds `ar_po` and `ar` for the two areas, Height times Width of `DimPlusWhite`. `Clone` builds into `foo`. The collection `ToString` overrides in this file and in two sibling files concatenate "\r\n" plus each item's string into `str1`. `RectangleSize.Clone` also uses `foo`. None of these names tells a reader anything.

I'm doing a pure rename of locals: `other` for the compared object, `otherArea` and `area` for the two products, `clone` for the new instance, and `text` for the accumulated string. I keep the logic as it is on purpose. For example, I could turn the `ToString` loops into a StringBuilder or a join, but that is a behavioural-adjacent refactor and belongs elsewhere. The existing comment in `CompareTo` says that comparing by area makes 400x600 and 600x400 sort as equal. It stays where it is, since the rename doesn't touch that behaviour. `Equals` still reads the other object's private `_SizeInfoPhotoSize` field while reading `this` through the `SizeInfoPhotoSize` property. I leave that asymmetry alone because this is a naming pass.

The rename has to be the same across all three files so the `ToString` pattern reads the same everywhere. In `RectangleSize.Clone` I'll realign the assignment columns after the longer name. Every occurrence inside a method must be updated together; a missed reference would fail to compile, so the build checks completeness. Nothing public changes, so no callers need to be touched.

Tests should confirm behaviour is unchanged. `ToString` on each collection should return "\r\n"-separated item strings, and an empty collection should give an empty string. `SizeInfo.Equals` should be false for different standard sizes, for differing custom sizes under Custom, and for differing `DimPlusWhite`, and true otherwise. `CompareTo` should order by area and return zero for transposed dimensions. `Clone` on both classes should copy values and produce a distinct `PhotoSize` instance.